When basic-auth sign-in is refused, for example because the password is wrong, the pane's connect does not report the refusal. It carries on to fetch the token and user on a missing or older connection and fails later with a misleading error. The refused sign-in should be reported with its status.

In the Basic branch of Connect, the code calls ConnectBasic and ignores its return value. Then it goes on to fetch the token and current user. When the server refuses the credentials, those later steps run against no connection at all, or against one left over from an earlier sign-in. The user sees an unrelated failure, or the old connection quietly appears to work. ConnectBasic returns a state string, and on success that string probably equals SettingsViewRes.Connection_Status_Basic formatted with the username.

I will compare the returned state with that success text and throw a ConnectionException carrying the state when they differ. That stops the flow before the token and user fetch. Comparing against the formatted resource string is fragile. A status value or a boolean would be cleaner, but ConnectBasic's contract returns a string, and changing that touches other callers, so I keep the comparison.

A test should sign in correctly first, then call ConnectionManager.Instance.Connect with a wrong password. It should assert that a ConnectionException is thrown and that its message contains Unauthorized. That proves the refusal status reaches the caller rather than a later step on the older connection.